The Visibility dialog does not work: it asks for its observer and target layers with the tool's caption rather than the point-layer key, so the point layers never load and the wizard cannot be run. The dialog should list the map's point layers for observer and target, and its numeric text boxes should accept decimal values, so a sight line over a TIN can be computed.

At load, frmETS_Visibility fills allTinLayers from LayerFinder.ET_GetProjectedFL using Localization.sw_Visibility. That constant is the caption text "Visibility", not a layer-list key. Among the keys Localization defines, sw_Location1 is the one for observer and target point layers, and sw_Reference_surface is the one for surfaces. Passing the caption probably gets back nothing usable, so the observer and target combos stay empty or the form takes the "no point or TIN layers" exit. I swap in sw_Location1 and keep the rest of the load path, including the success flag, which only triggers the initialization message. The variable name allTinLayers stays even though it now holds point layers.

The KeyPress handler for the numeric boxes sends each key through SpatialFunctions.Numbers_Only. I switch it to ET_CheckDouble, which by its name is the shared check for double values, so decimals probably get through. Its result still goes to Handled, so True still drops the keystroke, and I need to confirm it has the same (TextBox, Char, Boolean) signature. The test builds a ridge ET TIN and sets obs, trg and ridgetin in the combos, with "H" as both offsets. It should assert that the output has both visible and hidden parts, that ET_TrgSeen is 0 on every row, and that the map ends with four layers.